When the dynamic or static culling storage grows past its capacity, its results list is resized to the new capacity and filled with uninitialized entries. The next apply then acts on stray results that no job produced. Growing should leave results empty so that only real culling output is applied.

Right now the grow path in both culling storages calls Results.Resize(capacity, UninitializedMemory). That changes the list's length as well as its capacity, so after a grow Results holds garbage entries. When the dependency reports IsCompleted, the apply step hands them to CullingJobs.ApplyResults along with Behaviours, which can flip visibility on the wrong lamps or index nonsense. What I want is to reserve space only, so SetCapacity(capacity) replaces the Resize and the length stays unchanged. While I'm here, I'll also call m_dependency.Complete() before reading Results. IsCompleted alone probably doesn't satisfy the job safety system's ownership rules.

The test spawns 1300 dynamic and 1300 static lamps while the eye is far away. That is probably enough to force several grows. It then asserts that both Results lists are still empty. After moving the eye to the origin and running a frame, every lamp should be visible. That pins both the empty length after growth and correct application afterwards.